Several WinForms report and selection forms, including the A4 landscape domestic invoice report, load their window or print-preview icons from per-form embedded resources. These forms should open and print without needing those resource entries, using the default icon instead.

In frmPrintingLandscape, InitializeComponent builds a ComponentResourceManager for the form type. Its only use is to fetch "printPreviewDialog1.Icon" and cast it to Icon. The invoice-language selection forms do the same for "$this.Icon". This ties each form to its own resource entry. If that entry or its resource file goes away, the lookup probably fails at construction time, before the form is ever shown. The simplest fix is to drop both the resource manager and the icon assignment. That leaves the preview dialog and the forms on the standard WinForms icon. Keeping the manager with a null check would not remove the dependency. I'm also adding a short summary comment describing the form.

The designer may regenerate these lines if the icon entries stay in the .resx files, so those files still need a look. A test should construct each form and open the print preview, confirming no resource lookup is attempted and printing still works.